When the oscilloscope disconnects or stops while `GetLastWaveform` is still streaming a long waveform to data files, the call fails, but the per-channel data files stay open. They can't be reopened, moved or deleted until the process exits. A failed read should still close every data file it opened, just as a successful read does.

In the controller's waveform read path, `CloseFileWriter(fileDataProvider)` runs only inside the `if (ret == true)` branch, after `GetWaveformTriggerPos`. If reading the channel data fails, for example because the device goes away mid-transfer, `ret` is false. We skip straight to the "free data on error" block, and the file writers are never closed, so the handles leak. The fix is to move the close out of that branch so it runs whether or not the read succeeded. It still runs before the error cleanup, which probably expects closed files if it deletes or releases them. A try/finally would also work, but moving the call matches the existing linear `ret`-checking style. I still need to confirm that `CloseFileWriter` is harmless when only some writers were created.

The test must pin down the mid-transfer case. I'll set a very large `RecordLength` and start a single acquisition with a forced trigger. I'll run `GetLastWaveform` on a background task and wait until `ch1.dat` exists with nonzero length. Then I'll stop the simulated device and assert the call returns false. Finally I'll open `ch1.dat` with `FileShare.None`, which throws if any handle is still open, and check that the file at `path`, deleted before the read, exists again after the failure.